The tutorial tests do not play the first fight; they fake it. The tech is teleported forward instead of driven. A block is damaged by hand to check healing. The enemy is destroyed by the test instead of being shot. The hand-over is reached by another teleport instead of scavenging a block. Now that the game can drive with keys, fire a gun that damages what it hits, and let blocks be dragged onto a tech, these tests should go through the tutorial as a player would. That way they show the real controls actually carry a new player through it.

Right now `Drive` just adds `tank.trans.forward * distance` to the tech's position, and its comment says there is no drive yet. The fight test calls it with 12 and then 31, with short runs in between. It checks healing by calling `TryToDamage` directly on the first `Damageable` block: 40 from the enemy leaves full health and 10 from no source takes 10 off. It ends the fight with `Destroy(enemy)`. None of this touches the new drive, the gun or block dragging. If the tutorial only worked because of these shortcuts, the tests would still pass.

I'm rewriting `Drive` so the player holds W and frames run until the tech has covered the distance, measured flat with `SetY(0f)`, and then W is released. The loop is capped at 1000 frames so a stuck tech can't hang the test. After releasing it runs 20 frames so the tech settles. That settling takes over from the old "run 2" and "run 20" that followed each teleport, so those calls go away. The distance drops from 12 to 11. The drive keeps going until the distance is reached and then coasts a little, so the real ground covered comes out somewhat over the request. Using 11 leaves a margin, and the tutorial's distance triggers should still fire right after the call. The spawn test gets the same treatment: three 11s instead of 12, 12 and 14, and it still expects no enemy until the third drive and then exactly one named "First Enemy".

For healing, I'll let the enemy really fire. I subscribe to `player.DamageEvent` and collect the sources, then run until the enemy appears among them, capped at 500 frames. After that I check that every `Damageable` block on the player is at full health. This pins the healing rule to damage that comes from the enemy's gun. `ModuleWeapon` passes the firing tech as the source, so the enemy tank itself should show up in the list. I'm dropping the old check that null-source damage does stick, because nothing real produces it here.

To kill the enemy, the player uses `Chase` toward `enemy.boundsCentreWorld` with firing on, stopping at 10 units. It runs until no other tech is left, with a budget of 8000 frames. After that come the same 50 frames and the same check for the scavenge and grab hints. Then I take the loose `TankBlock` nearest the player, one with no tank. The player chases to within 6 units of it for up to 400 frames and drags it one unit forward in z. The test asserts the block is now on the player's tech, then waits up to 1000 frames for the redesign and more-enemies messages.

The sequence checks after that stay as they are. Tutorial step 2 must have stopped, and the Controllers and Explainers sequences must be running.

There are edge cases. The enemy may not always fire within 500 frames; if it doesn't, the budget needs raising. The chase might push the enemy off course, or break it into several loose pieces. Since the loop waits for `Others()` to be empty, a half-broken enemy is fine. The scrap pick relies on blocks the dead enemy left near the player, so it could grab some other stray block. Ordering by distance should avoid that. These helpers, `Chase`, `Drag` and `RunUntil`, live in the shared test base, and I still need to check that their signatures match how I'm calling them.